In the string-operation switch and the date/duration arithmetic helper, local variables carry meaningless names such as replace2, str2, str3, str0, str1 and num1 through num4. The boolean add/subtract flag is also first copied into an int and then compared against zero. Anyone reading or reviewing these paths has to trace each value back to its source to follow the logic. I'd like the locals to say what they hold and the flag to be tested directly, with exactly the same behaviour as today, so the replace-all, concatenation and duration code is easier to read and maintain.

Three spots in this file are hard to read today. The replace-all branch (case 6) casts theResult, p1 and p2 into replace2, str2 and str3. The concatenation branch (case 22) produces str0 and str1. The duration helper reads seconds, minutes, hours and days from b into num1 through num4. It also turns the boolean d into an int called value and branches on value != 0. None of these names says what the value is, so each one has to be traced back to where it comes from.

The fix is purely a matter of naming. In case 6 I'll call the values text, search and replacement, because the loop finds search inside text and splices replacement in. In case 22 they become leftText and rightText, the two operands joined in order after nulls are turned into "". In the duration helper the longs become seconds, minutes, hours and days, matching the getter each one comes from. months already reads well and keeps its name.

For the flag, I'll test d itself and drop the int copy. I considered keeping value and only renaming it, but the conversion adds nothing. `d ? 1 : 0` followed by `!= 0` is the same condition as d. Testing d directly removes a variable and makes the add/subtract choice visible where it happens.

I will leave everything else untouched. That includes the java.lang.String helper calls, the StringBuffer construction, the new java.lang.Long(...).longValue() wrappers and the order of the add calls. Those are separate questions, and mixing them into a rename would make it harder to confirm that behaviour is unchanged.

The risky part is the replace loop, since a rename there could quietly swap the wrong value into the wrong place. After each splice, the next search starts at indexOf plus the change in length (current length minus lengthBefore) plus length. Every use of replace2 has to become text, str2 has to become search in both indexOf calls, and str3 has to become replacement in both branches. That covers the indexOf == 0 branch and the general branch. The assignment theResult = text must stay inside the loop. Empty search text (length 0) still skips the loop, and a missing match (indexOf of -1) still leaves theResult as the input. In case 22, the check that turns an empty joined result into null still runs on theResult after the join.

These are local names only, so no other file has to change. Existing tests should pass without edits. If tests are missing, a few cases would pin the behaviour down. Replacing "-" with "+" in "a-b-c" should give "a+b+c". A match at position 0 should be replaced. A replacement that contains the search text should not loop forever. Empty search text or a missing match should leave the input as it was. "ab" joined with null should give "ab", and null joined with null should give null. For the duration helper, adding and then subtracting the same duration should bring c back to its starting value. Subtracting 1 day 2 hours should move the calendar back by exactly that amount, with each part negated.